Si533xDUT's constructors pass the part family to the base as PartFamilyID.SI533X. That all-caps spelling is out of step with the family names the codebase is moving to. The Si533x device classes should name the family in the same case style as the rest, so they keep compiling and line up with the register map and baseline utility.

Each of the three Si533xDUT constructors hands PartFamilyID.SI533X to the base constructor. One takes an ICommonEVB1, one an IRegisterProgrammer with a PartID, and one a bare programmer. Other files are moving to mixed-case members: Si538x_4x in place of @_5388, MemoryType.Volatile, Enums.None, PartID.Unknown. Si533xRegisterMap and Si533xDUTBaselineUtil now use PartFamilyID.Si533x. If this class still names SI533X, its family naming no longer matches theirs. It will also probably break the build once the old spelling is gone. I still need to check whether the enum keeps SI533X as an alias.

I'll rename the reference in all three constructors. I'm not adding an alias, because that would keep two spellings alive. Nothing else changes: Part_ID handling and InitializeMasks stay as they are, and so does leaving the part as UNDEFINED when detection fails. Any remaining SI533X references elsewhere still need a search. A test should build each constructor and check that the DUT reports the same family as Si533xRegisterMap.Part_Family_ID.